Several forms have Load handlers whose names belong to other forms. In the sales listing form, for example, the handler is called AllItems_Load even though the form is AlISales. These names mislead anyone reading the code or searching for where a form initialises. Each form's Load handler should be named after the form that owns it, with no change in behaviour.

In the AlISales form, the Load event is wired to a method named AllItems_Load. That method sets dtFrom and dtTo to today and does the rest of the form's startup work. The name probably stayed behind when the form was copied from another one. The same pattern shows up elsewhere: AllPurchase and addEditProduct use addItem_Load, and SalePreviewForm uses SalePrintForm_Load. I'll rename the method to AlISales_Load so it matches the form's Name and its existing AlISales_FormClosing handler, keeping the unusual capital-I spelling rather than "fixing" it here.

The rename has to change the method declaration and the this.Load += new EventHandler(...) subscription in InitializeComponent together, or the build breaks. I should search the project for any other reference to AllItems_Load before renaming, because another form might actually be named AllItems. The method body stays exactly the same. For a check, the form should still open with both date pickers set to today and its data loaded.